The scenes this builder produces come out miswired in several places. The truck's front wheels never steer and braking works the wrong way. The truck's blob shadow and the cross-promo menu end up detached from their owners. The weathervane sits at the origin. In the level editor, dragging on empty space does not orbit the camera, and the main menu buttons stay visible while editing. The generated scenes should behave like the hand-built ones: a drivable truck, tidy hierarchies, a working editor camera drag, and editor mode hiding the non-editor buttons.

The truck builder gives TruckControls its wheel rigidbodies, its main rigidbody and its tuning numbers, but never its steering joints. That probably explains why the truck drives straight no matter what the input is. The front wheels fr and fl already carry ConfigurableJoint components, so I can hand those two to tc.steeringHubs, front-right first, matching the order the wheels array uses. brakeForce is currently 5. Since braking behaves backwards, the control script probably applies this value with its own sign convention, so it needs to be -5. I should confirm that against how TruckControls actually uses brakeForce before relying on it.

The blob shadow is created under `at` but targets ft. Parenting it to ft instead keeps it inside the truck's own hierarchy, so it travels with the truck wherever the truck is instantiated, including under truckBase in the garage. The cross-promo menu has a similar problem. Art("promoMenu") creates it with no parent, yet its yes and no buttons are parented to promo.menu and the SantaSlope component lives on "CrossPromo". Passing promo.transform puts the menu under its controller, the same way the rate menu hangs off its own transform. The weathervane is added with no position, so it lands at the origin. Placing it at (0, 3, 6) puts it somewhere the camera can see, and its customLook already points it at the camera.

The vehicle editor needs to know which buttons to hide while editing. The main `buttons` array plus the garage's editorPlayButton is exactly that set, so I can build ve.nonEditorButtons by appending gt.Find("editorPlayButton") to `buttons`. Append and ToArray need System.Linq, so I have to check the using directives at the top of the file. If the name or the hierarchy under gt changes, Find returns null and this throws at build time. That is a loud failure, which is better than a silently missing button.

The level editor camera plane is the biggest fix. Right now "camPlane" is just one more art sprite in the editorUI Arts list. Nothing gives it a collider or wires it to anything, so a drag on empty space never hits anything that orbits the camera. I'll take it out of that list and build a real object instead: a BoxCollider child of uiCam, pushed back to z = 11 so it sits behind every button. Its size is 4000 by 4000 by 0.1, so it covers the whole view at any aspect. That same object goes to both le.camPlane and follow.cameraPlane, because the editor and the camera follower have to agree on which hit counts as an orbit drag. A collider is the better choice than keeping the sprite, since touch input probably raycasts against colliders. Its depth also matters: buttons nearer the camera must win the raycast.

The plane's layer still needs a look. le.layerMask is 1 << 9, and if the editor's object-picking raycast uses that mask, the plane must not be on layer 9, or it would block picking. Obj probably leaves it on the default layer, but I should verify that. I also need to make sure no other code still looks up a "camPlane" art under editorUI.

A test should build both scenes and check the wiring. TruckControls.steeringHubs should hold two non-null joints on the front wheels, and brakeForce should be -5. The BlobShadow should be a child of the truck frame, and promoMenu should sit under CrossPromo. nonEditorButtons should contain every entry of `buttons` plus editorPlayButton. camPlane should be parented to uiCam at local z = 11, with a collider of the stated size, and it should be the same instance referenced by le.camPlane and follow.cameraPlane.